In the main form, each handler that opens a sub-window builds it with a fully namespace-qualified constructor, for example new CameraControlApp.frmTrigFMC(), even though the code already sits inside the CameraControlApp namespace. The prefix is noise and reads inconsistently with the rest of the form. The wanted outcome is that these constructions use the plain form names, with no change in behaviour when a window is opened.

Today, when framePreset is false, the handlers for frmReleaseNotes, frmFFLoadAndSave, frmRecceWin, frmTrigFMC and frmGMaxSensor each assign a new instance to a same-named field, qualifying the type as CameraControlApp.X. They then record the name in OpenedForms[num_forms++] and, except for the release-notes handler whose following lines still need a look, call Show(). All of this sits inside namespace CameraControlApp, so the qualifier adds nothing. I plan to drop it and write new frmTrigFMC() and so on, leaving the OpenedForms bookkeeping and the Show() calls as they are.

The catch is that the field and the type share a name. In C#, a simple name after new binds to a type, so new frmTrigFMC() still constructs the form class and not the field. I will confirm that no other symbol of those names, such as a nested type or a using alias, could capture the lookup. The OpenedForms array holds 50 entries and assignment throws past that, but this tidy-up leaves that limit alone. Other handlers in this file may use the same qualified form, and I will check them for consistency. The test to run is opening each of the five windows and checking that the right form appears and its name is recorded in OpenedForms.